The client connection offers no way to reach loan terms. It exposes market sectors, instrument classes, instruments, parties, accounts and more, but a caller who gets an unsecured loan instrument sees only its loan term id. They cannot look the term up or list the terms that exist. Expose loan terms on the connection as `connection.LoanTerms`, with get and list calls, so client code and tests can resolve those ids. An unknown id should be refused with E_NOT_FOUND, as other reference lookups are.

The connection class builds one API object per reference area in its constructor from the shared httpClient. Each object is held in a readonly field and surfaced through a [PublicAPI] property: MarketSectors, InstrumentClasses, Instruments, Parties and so on. Loan terms are missing from that set. So an UnsecuredLoanContract's LoanTermId, such as "3M", has no matching lookup on the client, and tests like one for unknown loan term ids refused with E_NOT_FOUND have nothing to call.

I'll follow the existing pattern exactly. I'll import the SELLATIX.ClientAPI.LoanTerms namespace, add a loanTermsApi field, and construct it next to the instrument APIs. Per the constructor comment, services that get only the HTTP client work by request alone, and loan terms are static reference data with no live feed, so LoanTermsApi takes just httpClient and not dataFeedConnection. Then I'll expose it as the LoanTerms property beside Instruments. I could make callers construct LoanTermsApi themselves, but that would break the convention that every area hangs off the connection.

The LoanTermsApi class itself, its contracts and the server endpoints change in other files, so they need to line up with this wiring. Tests should pin down that LoanTerms.GetAsync("NOPE") throws ApiErrorException with E_NOT_FOUND. They should also check that terms can be got and listed, probably including whether inactive terms stay hidden unless asked for, as with sectors and instruments.